When a table is inserted into the HTML editor while the cursor sits inside a paragraph, the chosen table width sometimes lands on the wrong element or is not applied at all. The inserted table should always get the width picked in the dialog, wherever it is pasted.

Right now, after `tr.pasteHTML` inserts the table markup, the code takes `tr.parentElement().children` and picks item 0 as the table. It then sets its width through `style.SetWidth(aTableWidth)`, as a fallback in case the inline style attribute was not honoured. That guess is wrong when the paste target is a paragraph. A table cannot live inside a paragraph, so it ends up beside it, and the first child of the range's parent is then some other element or nothing useful.

Rather than chase where the table landed relative to the range, I'll snapshot the document's tables from `doc2.GetElementsByTagName("table")` before the paste. Afterwards I take the first table that is not in that snapshot. This works no matter where the table lands. It also works with existing tables elsewhere in the document or nested inside the new one; since only one table is pasted, the first new one is it. If nothing new turns up, `e` stays null and the width step is skipped. One thing still needs a look: whether `Contains` on the COM wrappers compares identity reliably. A test should insert a table with the caret inside a paragraph that already has a table nearby, and check that the new table has the requested width.